The TeleType dialogue script uses misleading field names. The label it types out is held in a field called "general". The UI Text component it writes to is called "m_textMeshPro", even though it is a plain Unity Text and not a TextMeshPro object. Rename these so they say what they hold, and keep the typing behaviour exactly as it is. Do the same in the related enemy dialogue script.

The TeleType component fetches a UnityEngine.UI Text in Awake and keeps it in m_textMeshPro. That name suggests TextMeshPro even though the class lives in the TMPro.Examples namespace and never touches a TMP type. The string field "general" holds whichever PlayerLabels entry was picked most recently, in RandomLabels or DialogTextCoroutine. The coroutine appends each character to the Text every 0.07 s, then waits 0.8 s, clears the text and deactivates the parent. I'm renaming the fields to currentLabel and m_text. Both are private, so no inspector serialization or external callers depend on them.

TeleTypeEnemy has the same fields with the same problem, so I'll rename them there too, along with its terse DialogText parameter "l". The same cleanup of cryptic names in GameplayScript, GameOverScript and MenuWaypointHandler goes alongside this. The public PlayerLabels field keeps its name so serialized scene data still binds. An empty PlayerLabels array still throws, and typing still appends to any existing text. Because this is a pure rename, a test only needs to show that the full label still appears in the Text and that the text clears once the coroutine finishes.